In the shop menus, closing the secondary-slot popup with its Close button hides it, but the next Escape does not leave the shop as it should. The special ammo popup has no Close button at all. The special ammo and name popups also stay visible when their screen is left, unlike the gold and cash popups. Closing any shop popup should leave back-navigation in the same state as before it opened, and every popup should disappear with its screen. The name field should check the typed name without doing extra work on each keystroke.

Today only GoldUp, CashUp and SecondaryPanel are moved under the parent of MainMenuScreenPrefab, the screens' canvas. Each gets a Close_Btn that calls SetActive(false). ShopBulletsUp and PressNamePopUp are deactivated at build time but are never reparented, so leaving a screen probably does not hide them. ShopBulletsUp also gets no Close button. The deeper fault is with SecondaryPanel: opening it records a history entry, and probably the special ammo popup's opening does too, which still needs a look. Hiding the panel directly leaves that entry on the history stack, so the next Escape spends itself undoing an entry for a popup that is already gone, and the player stays in the shop.

The fix has two parts. First, all five popups go under the screens' canvas. Second, the Close buttons split by behaviour. GoldUp and CashUp record no history, so they keep SetActive(false). SecondaryPanel and ShopBulletsUp close through UIStateManager.Instance.BackInHistory(), which undoes the entry and so hides the popup. I could instead hide the panel and then pop the entry by hand, but going back through history keeps a single path for closing, whether the player uses Escape or the button. PressNamePopUp gets no generic Close button; its OK button stays as it is.

The name field's textComponent already is nick.nickName, so the InputField probably writes the typed text there itself. Setting the text again in onValueChanged does the same work twice. The listener only needs to call CheckGoodName.

The weapon shop test should open the secondary slot, press its Close_Btn, and check that the panel is inactive. After that, one Escape plus a couple of frames should deactivate the shop. The test then re-enters through Weapons_Btn and btnSecondaryLocked, so the purchase assertions that follow still run against an open panel.